The event enum members across the Mynos systems have been renamed to one consistent naming scheme. One of them is SetFullscreenMode, which is now SetFullScreenMode, matching the OnSetFullScreenMode handler and the FullScreenMode property. The graphics system still uses the old member name, so it no longer matches the enum. It needs to be brought in line so that the fullscreen setting is registered and queued again.

In InitSystem, the graphics system registers OnSetFullScreenMode against MynosActionType.SetFullscreenMode, with a lowercase "s". In the method that applies the current settings, it queues the same member with FullScreenMode as the payload. Other systems are moving to the new enum names in the same pass: ShakeStart becomes StartShaking, MenuShowMainMenu becomes ShowMenu, and the upper-case constants like EVENT_SCENE_CHANGED give way to SceneChanged. The fullscreen action now appears to be spelled SetFullScreenMode. If so, the old reference stops compiling. I need to check the enum to confirm.

I'll change the member name in both places, the registration and the queued event. Both sides must use the identical name, or the listener never fires when settings are applied. A compatibility alias in the enum would also work, but it would undercut the rename. The other actions in this file (SetResolution, SetPixelLightCount, SetAnisotropicFiltering) keep their names here. I should also search the project for any other code that raises or listens for the fullscreen action under the old name. A useful test is to apply the graphics settings and check that OnSetFullScreenMode receives the FullScreenMode value.